The energy side of the economy has no automated coverage. Nothing checks that the energy shop lists its gold and real-money packs with the right prices, that a gold pack debits the coins and credits the energy, or that the free-energy video behaves sensibly offline and online. The robot recharge flow is also untested: a drained battery with no energy, the route to the energy shop, and a paid refill before a fight.

The popup shown after an energy purchase also adds the pack's bonus value to its quantity. It should show the quantity alone. These flows spend player currency, so regressions here matter.

The economy test class already has what a journey test needs. `Boot` returns a `Wallet`. `Tap` presses a path in the scene and runs the engine briefly. `Gold` formats a price the way labels render it. `BuyButton` confirms purchases. `MenuTests.Label` reads label text. So I can add energy journeys in the same style as the existing ones, with no new harness.

For the shop, I give the wallet exactly 100 gold and push `energy_buy_screen`. Then I assert two prices: the first grid item's gold price through `Gold(100)`, and the third item's store price string. Buying `000_ENERGY_1` should leave gold at 0 and energy at 5. The bottom `energy_value` label should read the same 5 in energy colours. That ties what the screen shows to what the wallet holds.

While looking at this flow, I notice the popup built for an energy item sums `m_iQuantity` and `m_bExtraValue`. That number is not the pack's plain quantity, so I make the popup show `m_iQuantity` alone. The shop test doesn't read that popup label, so this is a separate display fix. It isn't something the test pins down.

Free energy has two branches. Offline, tapping the video button should raise a popup whose header reads `ERROR_TEXT`, and energy must stay at 5. For the online branch I set the `GAME_SERVER` environment variable only around the tap and clear it in a `finally`. Other tests in the process read the same environment, and a failed assertion must not leave it set. In that mode the rewarded video should credit one unit, from 5 to 6. I close the popup and go back, which should land on `energy_buy_screen`. Closing a popup now happens more than once, so I pull the close-button tap into a small `PressClose` helper instead of repeating the path.

Recharge needs more setup. The owned-robot dictionary `m_OwnedRobotCardInfo` is private, and it must be empty so that battery state loads fresh. I clear it by reflection, since adding a reset method to production code just for a test seems worse. I store a battery of 3 for kawaii in obscured prefs and give the player three robots, with kawaii second in the list. Then I load Tier1 and the first ladder entry, and set `bShowFightBtnOnRechargeScreen` so the fight button is present. Slot1 should show "3".

With zero energy, tapping recharge should open the `INSUFFICIENT_CHARGE_TITLE` popup. Its centre button should go to the energy shop, and back should return to the recharge screen. After I grant 2 energy, the same tap should show "10" in the label and on the card's `Energy.Level`, and leave 1 energy unit. The fight button should then go to `EditBuffScreenName`. Both tests end by asserting that the engine raised no exceptions, which catches silent errors in the UI callbacks.